The iOS callback code, like other gameplay and UI classes, still reaches the server clock and table data through the bare `SystemTimeManager` and `DataManager` names. These uses need to resolve through the project's manager mediator namespace, so that every caller reaches managers one consistent way and the code keeps compiling as managers move.

In `IOSCallBack`, the login path reads `SystemTimeManager.ServerTime` to build the token request map. `onExit` calls `DataManager.GetTableData<TableTemplateMessageBox>` for the `ExitTishi` message box. Both resolve as bare names. Bare `DataManager` calls also turn up in `RewardElement` (`GetTableData`) and `ServerGift` (`TableTemplatesForeach`). Those classes are moving to the fully qualified `com.bribevex.ManagerMediator.DataManager`, so this file should follow.

I could add a using directive at the top of the file instead. Qualifying each call site matches what the other classes do. It also avoids any clash with another type of the same name that may still be in scope, though I should check whether one exists. Behaviour should not change: the same server time and the same table row are read. The fix is done when the file builds against the mediator namespace, login still sends the current server time, and the exit prompt still loads its `ExitTishi` data.